Several printer-control handlers in this form are harder to read than they need to be. The print-head alignment paths, the margin setter and the NanoBlack permission setter copy members into throwaway locals, and SetNanoBlackAllowed uses opaque names like num1 plus an extra flag variable just to return a bool. Anyone maintaining the connection-type dispatch has to follow these copies to see what happens. The goal is to make these methods read plainly and consistently with the rest of the class, with no change in what they do for network, USB or unknown connections.

Today, both print-head alignment paths, the special-error handler and the "not aligned" confirmation, copy this.activeConnection into a local. They then branch on it: TYPE_NET calls Module1.REST_NET_AlignPrintHead, TYPE_USB calls Module1.AlignPrintHead with this.USBPrinter, and anything else shows "ERROR". The margin setter and SetNanoBlackAllowed take printerStatusMutex, copy this.USBPrinter into a local, and choose the USB call when that value is not -1 and the connection is USB. Otherwise they use the NET call when the connection is NET. SetNanoBlackAllowed also keeps num1 and a separate flag set inside the lock, and returns that flag afterwards.

There is no functional bug. The problem is noise. The locals add nothing a reader can't see from the member itself, and num1 and flag hide intent. I plan to compare this.activeConnection and this.USBPrinter directly and rename num1 to result. I will drop flag and return result != 0 after the using block. That keeps the same meaning, because result is last written inside the lock and the conversion to bool just moves outside it. I'm not adding a helper to centralise the NET/USB/ERROR dispatch, even though two methods repeat it. That would be a larger structural change than this cleanup aims for.

The one semantic point to check is that inlining turns one read into two. In the alignment paths, activeConnection may now be read twice, once per branch test, and outside any lock in the lines here. In the USB branches of the margin and NanoBlack setters, USBPrinter is read twice, but those reads are under printerStatusMutex. I still need to confirm whether these members are plain fields or properties with side effects or cross-thread writers. If they are simple fields, which seems probable, reading them again is equivalent. If activeConnection can change mid-handler, the alignment code could in theory fall through to "ERROR" where it previously would not. In that case I would keep the snapshot in those two methods.

The edge cases stay as they are. With a USB connection but USBPrinter equal to -1, the margin setter does nothing, because the NET test fails. In the same state SetNanoBlackAllowed leaves result at 0 and returns false. An unrecognised connection type still gives "ERROR" for alignment and false or no action for the setters. Callers should need no change, since no signature changes.

Tests should pin the dispatch for each connection type in both alignment entry points, including the "ERROR" fallback. For SetNanoBlackAllowed they should check that a nonzero REST result gives true, zero gives false, and no active connection or a -1 USB handle gives false without any REST call. For margins, they should check that the USB call gets the current USBPrinter handle and the NET call gets left and top unchanged.